When a template runs in loop mode (it has an enumerable and an enumerableTargetPathFunc) and takes the producer parameter, as the template producers set it up, the template does not build. The code generated for the loop still names the old CodeFluent namespaces for GeneratedFile and ProductionEventArgs. Those namespaces no longer exist after the rename to GalreTo, so the generated code fails to compile. Such templates should build and write one file per item.

When a directive is present, the loop code builder emits C# text. That text opens each item's output inside a using block over CodeFluent.Producers.CodeDom.GeneratedFile. It then calls Producer.RaiseProduction with CodeFluent.Model.ProductionEventArgs.CreateFileTemplateGenerateEvent. These are plain strings, so the compiler never checked them when the project's namespaces moved to GalreTo. The failure only shows up when the template's generated code is compiled. The fix is to make both strings use the GalreTo namespaces: GalreTo.Producers.CodeDom.GeneratedFile and GalreTo.Model.ProductionEventArgs. I'm keeping the fully qualified form instead of adding a using to the generated code, because a new using could clash with names the template author brings in. The rest of the loop body, including the Skip check and the Open call, stays the same.

Other hard-coded type and manifest names elsewhere also need the same rename, and I should search for any "CodeFluent." literal still inside generated code. A test should build a loop-mode template that has the Producer parameter typed as CodeDomBaseProducer, and check that Build throws nothing.